The generated network serialization helpers are cluttered with noise: a layout attribute on the class whose purpose is unclear, explicit casts that the compiler already performs implicitly, temporary locals that are used once, and verbose ushort loop increments. This makes the read and write helpers for int and Vector3 arrays harder to read and review than they need to be. The code should be tidied so each helper states only what it does, with exactly the same bytes on the wire, so existing clients and servers stay compatible.

Right now each array reader calls ReadUInt16 and casts the result to int before comparing it with zero. Each writer stores the length cast to ushort in a local, writes that local, then loops with a ushort index that starts at a cast zero and is bumped with a cast addition, indexing the array through a cast back to int. The class also carries a StructLayout attribute with Auto layout and Auto charset. The class appears to hold only static helpers, so that attribute probably has no effect, and I'll drop it.

None of these casts change anything. ushort widens to int implicitly, a ushort index converts to int implicitly when indexing, and index++ on a ushort wraps exactly like the explicit cast addition. Writing the length cast inline produces the same ushort as going through the local. So I'm removing the noise without rewriting the helpers. The length handling keeps its current semantics, and the existing comment about the cast wrapping above 65535 still describes it accurately. The int writer still sends each element through WritePackedUInt32 after a uint cast, so negative values keep the same encoding.

The same cleanup goes through the related behaviours. Instantiate calls drop their GameObject casts because the generic overload already returns the prefab's type. An unused NetworkIdentity local in Server goes. The empty UNetVersion method goes too, though I still need to check that nothing calls it. OnSerialize returns false directly. A test should round-trip int arrays, including negative values and an empty array, and Vector3 arrays through NetworkWriter and NetworkReader. It should also assert that the written bytes match what the current code produces, including the leading zero count for null or empty input.